Our form tests answer modal dialogs through a helper that polls for the dialog. If the expected dialog never opens, the polling keeps running after the test ends and can act on a dialog in a later test. Each test's dialog answering should end with that test.

Right now `Answer` creates a new `Timer` every time it is called. The timer is disposed only inside its own `Tick` handler, and only once it finds a form with `Modal` set. If the action under test never opens a dialog, for example because a double-click fails to start the search, that timer is never stopped. It keeps firing every 50 ms after the fixture is gone. It could then answer some unrelated modal dialog in a later test, with an action that belongs to the wrong test, and set `mstrDialog` on a dead instance.

I will make the timer a field of the fixture, `tmrAnswer`. The tick handler will call `Stop` once it has found a dialog, before acting on it, and `Dispose` will dispose the timer. I do that first, before the form is closed through `btn終了`, so that a leftover answer cannot reach any dialog shown during shutdown. The callers do not change, including the new search tests. A useful test would have one case where no dialog appears, followed by a case whose dialog must get only its own answer.